The example level only shows one ability: the "Lifeform" unit gets the Keen Eyes passive, and nothing else. That leaves most trigger types (being hit, pre-hit, hit, kill, death, heal, threshold, a unit entering an area, alert state changes, reaching a destination) with no working example, so modders have nothing to copy. The example should give the "Lifeform2" and "Guard" units a set of triggered abilities, one per trigger kind, each paired with a fitting effect. Triggers the game never fires should still appear, clearly documented as inert.

Right now `Level()` makes a single call, giving "Lifeform" the result of `KeenEyes()`. The builder helpers already in the class (`New`, `Trigger<T>`, `Effect<T>`, `OnUser()`, `Area(...)` and the chained `Set` calls) are enough to build any triggered ability. The only target mask defined is `User`. So the gap is coverage, not tooling. Someone reading this class learns how to write a passive, but not how any trigger is wired.

I'll write one small static method per ability, one trigger type each, and list them in two `Give` calls: one for "Lifeform2" and one for "Guard". I could have built a few abilities that stack several triggers, but a reader looking for "how do I react to a kill" should find one short method with a matching summary. The summaries name the trigger and effect classes so the file can be searched that way. Guard-specific behaviour (alert state, reaching a destination) goes on "Guard", and the combat reactions go on "Lifeform2".

Ambush needs to target enemies, and it should only touch living ones. So I'll add an `Enemy` constant next to `User` that combines `EffectTargetTypes.Enemy` with `IsAlive`. Ambush uses it twice: for the trigger area (radius 1.5 around the user) and for the effect area, which targets the `Attacker` at radius 0 so that only the unit that moved gets its movement cancelled. Pack Sense rotates user-type targets within 5 of the defender to face. Search clears tiles and looks around when the guard reaches a destination within radius 0 of itself.

For durations I use the conventions the effects seem to expect: 1 means until the next turn, 2 spreads Scavenger's heal over the next two turns, and -1 makes Last Stand and Keen Watch last for good. That reading is probably right, but I should confirm it against `StatModEffect` and `HealEffect`. Keen Watch sets `fromAlertState` to `Calm | Suspicious`, which only works if `Unit.AlertState` is a flags enum, so that needs a look. `OnHealTrigger` and `OnThresholdTrigger` are not hooked up by the game, so Regrowth and Last Stand will never fire. I'll say so in their summaries so that nobody treats a silent ability as a bug in the example.

Because `Set` takes field names as strings, a typo would only show up at runtime. Every name I use ("onlyIfDamaged", "attackerTypes", "killerTypes", "diedTypes", "healedTypes", "thresholdTypes", "triggerArea", "fromAlertState", "toAlertState", "waitForAnimationEnd", "mecanimAction", "seconds", "amount", "duration", "stat", "value") must be checked against the trigger and effect classes. Flank fires an "Alerted" animator trigger without waiting, then pauses for 0.5 seconds. The unit's animator controller probably needs that parameter, which I should check. The level must also contain units named exactly "Lifeform2" and "Guard" for `Give` to find them.

A test should load the level and confirm each named unit carries the expected ability IDs. Then it should drive the main scenarios. A damaging hit should raise armour by 1. An ally's hit should play the rear-up. A kill should add 1 biomass. An enemy death should heal 1 at once and then over two turns. An enemy stepping adjacent should have its move cancelled. A guard turning alert should gain 1 vision range. The two inert triggers should simply never fire.